The SQL Server store class doesn't build against the current shared definitions. It is now declared as implementing the common database-store interface, but its SMS log, system parameter, system setting, user ID and Excel import methods are not tied to that interface. It also still refers to log-type and system-parameter enum members under names the enums no longer use. Please get this part of the class compiling and satisfying the interface again, without changing the SQL it runs or the log text it writes, so callers can use it through the interface.

The class is split across several partial files. Another part now declares that it implements iDBStore and ties its fee-ratio methods to the interface with explicit Implements clauses. VB needs every interface member to be mapped by an Implements clause, and matching public names do not count. So WriteSMSLog, DeleteSMSLog, GetOneAvailableUserID, AddSysPara, AddSysParaCardType, LoadSysPara, GetOneSysPara, SetSysParaDefault, GetSysSettingByPara, UpdateSysSetting and AddInputExcel in this file all need to name their iDBStore member. Their signatures should stay exactly as they are so they line up with what the interface declares. The SMS log query function at the top of the file also switches on LogType, but its signature isn't in the parts I'm editing. Whether it also needs an Implements clause still needs a look against the interface.

The second problem is the enums. DBData.SMSLog.TypeOfLog now defines SMS = 0 and Email = 1. The old Chinese member names used in the log query and in DeleteSMSLog no longer resolve. The fix is a straight rename: Email maps to " LogType=1 " and SMS maps to " LogType=0 ", which keeps the stored values and the audit strings ("删除邮件发送日志", "删除短信发送日志") the same. I'll use the new member names rather than casting integers, so the code stays readable and tied to the enum.

AddSysPara is the harder case. It switches on En.Flag to choose between an update-or-insert statement, a plain insert, and the Case Else path. It referred to CardInfo, CardPersonType, CustomName, ConnectPara, Customer, Controller and CardData. Elsewhere the system parameter enum has been reworked, as the cloud helper now uses EmailNotify and SMSNotify. Those old members probably no longer exist, so I have to map the branches onto members the enum does have. The upsert branch becomes TempCardInfo and the plain-insert branch becomes TerminalMacAddress. For the success log messages, TempCardInfo writes the system card message, CardNo writes the card data message and TerminalMacAddress writes the controller message. I'll qualify these as Solledex.Para.SysParaType so there is no doubt which Para is meant inside this class.

Mapping several old members onto one new one narrows the switch. Flags that used to take the upsert path, such as CustomName and ConnectPara, now fall to Case Else. I haven't seen that branch, so before I commit to this mapping I need to check that it still stores those flags sensibly. I also need to check that no flag that should be unique now goes through the insert-only branch and piles up duplicate rows. CardNo appears only in the logging switch, not in the write switch, so it goes through Case Else for the write too. That also needs to be confirmed as intended.

I'm deliberately leaving the SQL text, the parameter handling, the connection and transaction code, and the WriteLog calls alone. Changing them isn't needed to make the class compile and satisfy the interface, and it would widen the change beyond that.

For tests, the checks are mostly at compile time: the class has to satisfy iDBStore with no unimplemented members. At runtime, writing and deleting logs of both TypeOfLog values should produce LogType 0 for SMS and 1 for Email, and deletion should write the matching audit text. AddSysPara with TempCardInfo called twice should leave one row with the latest data, while TerminalMacAddress should insert a new row each time. Calls through an iDBStore reference should reach these same methods.